Two problems show up when the task tree's run mode is switched. The first time a mode is applied, the column header caption and colour are not written, so the header keeps its old look. If the mode is set while no node is focused, nothing is updated, and setting the same mode again once a node is focused still does nothing. Both should apply properly, so the tree matches the selected mode.

Today the previous captions are read with GetUserStateProperty("OldCaption1", caption1), and the same for OldCaption2. The fallback for a missing entry is the current caption. Before any relabelling has stored a value, the comparison therefore finds them equal, and the header text and BackColor are never set on the first call. I'll read the stored value with the generic GetUserStateProperty<string> and no fallback, which probably returns null when absent. A missing entry then always counts as different, so the first relabelling writes the header and stores the caption. Later calls still skip the rewrite when the caption is unchanged.

The second bug is in the early return when task.FocusedNode is null. As the existing comment says, the new mode is already stored under RunAs by then. A repeat call with that mode hits the same-mode early exit, so the columns and nodes are never updated. Rather than moving the point where RunAs is stored, I'll clear RunAs to null on this path, which keeps the rest of the flow as it is. A test should check two things: a first mode switch sets both header captions and the colour, and a switch made with no focused node takes effect when repeated after a node gets focus.